Today the size policy can only round a single value up to the quarter grid. Nothing yet turns the per-node floor sizes of a layout into one size per node kind. Every node of a kind should share that kind's largest floor width and largest floor height, each snapped up to the quarter grid, so same-kind nodes render identically.

SizePolicy already has RoundUpToQuarter. It computes a quotient, adds one when the remainder's Sign is positive, and returns Dyadic.Create(q, -2). So it is a ceiling onto multiples of one quarter. What is missing is aggregation across nodes. Callers have floor widths and heights per node, but nothing collapses them into a single size per kind. I'll take an enumerable of (Kind, Width, Height) tuples and group them by Kind using StringComparer.Ordinal, so kinds that differ only by case or culture stay separate. For each group I take the maximum width and the maximum height independently, not the pair from the widest node, because one node can set the width and another the height. I round after taking the max rather than rounding each node first. Since rounding up is monotone, both give the same result, and rounding once is cheaper.

Max() relies on Dyadic being comparable, which probably needs checking. Empty input should yield an empty dictionary, and GroupBy never produces an empty group, so Max will not throw. The result dictionary also uses the ordinal comparer, so lookups match how the groups were formed. Tests should cover several things. A kind whose widest and tallest nodes differ should combine both maxima. Values already on the grid should stay unchanged, and values just above a quarter should go to the next quarter. Kinds differing only by case should stay separate. Empty input should return an empty dictionary.